Some comments in the index-creation code have drifted from what the code actually calls and does. Comments still say "Optimize" although the writer calls ForceMerge. The disk-size check writes its lengths with leading zeros, and a comment has to explain that these are decimal rather than octal. The comments and literals should say plainly what happens, so readers aren't misled.

Before commit, the indexer calls writer.ForceMerge(1), but the comment above it, and a similar one in the duplicate-elimination step, refer to "Optimize". That is an older name, and a reader searching for it will find nothing that matches. I'll reword those comments to name ForceMerge. The Int32Field comment in the document builder talks about a third argument of true, but the call passes Field.Store.YES. I'll reword it to say that Int32Field both indexes and stores the number, which is the point for range queries.

The disk-image filter compares file.Length against literals such as 092160 and 0184320. C# has no octal literals, so these are already plain decimal and the behaviour is correct. The leading zeros are still a trap, and the current comment exists only to defuse them. Dropping the zeros gives the same values, 92160, 184320, 368640 and 409600, and lets the comment shrink to the sector counts. Nothing else changes, including the case-insensitive extension check. A test should confirm that a .dsk or .tidisk file of exactly these sizes is indexed and a file one byte off is not.